The loop that batches bin ranges into SubmitBinRangesCommand objects tracks its per-command count in a variable named `int50`. The name reflects the limit, not the variable's meaning, so the code is hard to read and maintain. Rename it so it says what it counts, with no change in behaviour.

The code walks `bins` and packs each entry's ASCII key and hex-decoded value into a byte list. Byte 0 of that list holds how many bins are in the current batch. When the counter reaches 50, it writes the count into byte 0, emits a SubmitBinRangesCommand, resets the list with a placeholder zero, and starts over. After the loop, any leftover batch with a count above zero is flushed. The counter is called `int50`, which describes the cap rather than the value. That is misleading, because the variable goes from 0 up to 50 and is not a constant.

I'll rename it to `binsInCommand` at every use: the declaration, the check against 50, both writes to `data[0]`, the reset, the increment, and the final `> 0` check. I'll leave the literal 50 and the flush logic alone, so batching is unchanged. A test could feed 0, 50, 51 and 101 bins and check the number of commands and each leading count byte, confirming behaviour is identical.